Two things the POS relies on don't behave as expected. A cashier password changed from the POS is never accepted when that cashier logs in through the IC service. An incremental promotion download from a break point should return only rule rows written after that point, and it still needs checking that it does. Both cases need regression tests against the live services and database, so neither can silently break again. Cashiers must be able to log in with the password they just set, and POS terminals should not pull promotion detail rows they already hold.

The POS-side SetCashierPwd in the DAL writes the text it receives straight into t_sys_operator.oper_pw. The login check compares against the SIString.Encrypt form of the password, so a password set from the POS can never match. The fix belongs in the DAL: encrypt the trimmed value, treating null as empty, before storing it. The service signature stays the same. I'd rather fix it at write time than make the login accept both forms. Accepting both would leave two storage formats in the table and weaken the single comparison the IC login already does.

For the test, I insert a throwaway operator with a unique id starting with "9", status 正常, branch 0000 and an empty password. I call SetCashierPwd through the Ishop4 SOAP endpoint and expect "1" as the affected-row count. Then I log in with GetCheckInfo on ICService.asmx using the same plain password and assert Success, passing the Message through so a failure explains itself. The row is deleted in a finally block.

The promotion case checks the break-point contract on t_rm_plan_detail. I insert rule row 1 under a unique plan_no, take GetMaxTS for that table as the break point, and then insert row 2. I call GetZipPromotionInfo with isGetAll false and that minFlowId, then unzip the t_rm_plan_detail table. Exactly one row should come back, and it should be row_id 2. If the incremental path probably ignores the break point for this table, the test exposes it. Either way it pins the contract down. The unique plan number keeps parallel runs apart, and the cleanup also sits in a finally block.